An angry Eye can end up running two attack routines at once. PublicFadeIn repeats the angry-eye setup, which starts AttackPlayer again while the first one is still running. The Eye should keep exactly one attack routine, and its random look choice should be able to reach every look option.

Right now, when isAngry is set, the setup path calls StartCoroutine("AttackPlayer") every time it runs. PublicFadeIn goes through that setup again, so an eye that is already attacking gets a second, overlapping AttackPlayer. That probably doubles its look and attack behaviour. The doc comment even admits this. The simplest fix is to call StopCoroutine("AttackPlayer") just before the start. The routine is started by its string name, and stopping by the same string matches it, so I don't need to add a stored Coroutine handle or a running flag. The setup also rerolls speed and range, so a clean restart is the right meaning here. I'll update the comment to say the routine restarts.

Inside AttackPlayer, the look switch uses UnityEngine.Random.Range(1, 4). The int overload excludes the upper bound, so it only yields 1 to 3. If the switch has a fourth case, which I still need to confirm, that case never runs. Raising the bound to 5 lets all four values occur. A test should call PublicFadeIn twice on an angry eye and check that only one AttackPlayer is active. It should also check that every look branch gets picked over many rolls.